The NEP popup opens in the test host, but it shows no packs, so nothing can be bought from it. Only its VIP bar is set up. The popup should list its packs, and tapping a pack should start that pack's purchase. This lets tests cover buying NEP from the store end to end, along with the tune and essence charges that lead to the popup.

Right now the host loads the "Popups/NepPopup" prefab as a plain GameObject. It only checks for a `VIP_Progressbar` somewhere in its children, then fetches one with `Child<VIP_Progressbar>(nep, "vipProgressbar")` and wires the VIP contents, info and bar prefabs. Nothing ever sets the popup's item prefab, so no pack rows appear, and no button sends a purchase back to the popup.

I'll take the `NepPopup` component itself and use its `itemPrefab` being null as the guard, so the setup runs only once. `PlayerLoop.MakePlaceholder` builds a placeholder "pack" for the item prefab. Its `UIButtonMessage` gets the popup as target and "OnClickProduct" as the function name, so a tapped row calls into the popup. I read the progress bar off the popup's own object with `GetComponent`. That only works if `VIP_Progressbar` sits there, which still needs a check. The VIP wiring itself stays as it is. A test should open the popup from the header, wait for a "Product0" row, and tap it. An unpaid answer must leave NEP unchanged, store no "LastPayment" preference and keep the popup open. A paid answer must end with "CHARGE_NEP_SUCCESS" and add the pack's 60 NEP. The test changes `Constant.packageName`, so the shared test setup has to reset it to null.